The backup repository listing can't be used from outside its assembly, and there is no way to point it at a repository file. Calling the listing on a fresh instance throws because nothing is loaded. Tests and other callers need to open a specific repository file and list its backups.

Today BackupRepository is internal, and its only constructor creates an empty XmlDocument. Nothing in the class sets strRepPath or loads the document. listBackup selects from xmldoc.DocumentElement with the absolute path /Servers/Server/StorageGroup/Snapshot/Backup. On an unloaded document DocumentElement is null, so the call throws. A test project cannot even reach the class. I want it public, plus a constructor that takes the repository path. That constructor chains to the parameterless one so the XmlDocument is still created. It then stores the path in strRepPath and loads the file.

Loading in the constructor means a missing or malformed file fails at construction, not later inside listBackup. I'll update the comment on listBackup so it says the document comes from the constructor's file. A test should write a small Servers/Server/StorageGroup/Snapshot/Backup document, build the repository from it, and redirect Console. It should then check that listBackup prints a row with the snapshot timestamp, backup timestamp, server, storage group and master server.